The area-map Back-key test assumes the map opens with no level popup, but coming from the menu the map now opens the furthest level's portrait popup. The test should reflect that: Escape closes that popup, then offers to quit.

Today the test enters the map, presses Escape, and only checks that LeaveGamePopUp is open with _exitGameRoot active. Its name says "before any level popup", which no longer matches how the map behaves. Arriving from the menu probably opens MapLevelPortraitPopup for the furthest level, which is D1, level "001", in a fresh game. So the test's premise is wrong, even if the final assertion might still pass by accident.

I'd rather make the test describe the real flow than hunt for a way to suppress the arrival popup. It first asserts that MapLevelPortraitPopup is open with CurrentLevel "001". After Escape it asserts both that the portrait popup is closed and that the quit prompt's exit root is showing. Checking both guards against a quit prompt stacked on top of a popup that is still open. No product code changes, and the test is renamed to match what it now checks.